The working/moving-day cache drops data. When the history pointer is from an earlier day, only today's data is reloaded, so the days between the pointer's date and today never reach the cache. When the pointer exists but its cached history has expired or is missing, the code treats it as empty, reloads only today, and returns that as the full history. The cached history should cover every day without gaps or duplicates. A missing history should get a full reload.

Today `GetAsync` for the pointer's history falls back to an empty list with `?? []`. Once the pointer's `yyyyMMdd` segment parses, the code looks up today's last status. If it is not "working", it calls `GetWorkingAndMovingDays(deviceId, today, DateTime.UtcNow)`, drops cached entries dated today, and appends the fresh load. That assumes the pointer always belongs to today. If it is older, the days from the pointer's date up to yesterday are neither in the cache nor reloaded. And because a missing history becomes an empty list, the reload of today alone comes back as if it were the whole history, instead of reaching the full reload below.

My fix keys everything off `oldDate`. I load from `oldDate` to now and keep only cached entries with `Key.Date < oldDate`, so the pointer's day and every day after it come from one fresh load and no day is counted twice. I also drop the `?? []` and require `historyPart != null` in the same condition as the date parse. A missing history then falls through to the full reload below, like an unparseable pointer does. I could have kept the empty-list fallback and special-cased it, but folding the null check into the guard is simpler, and it makes the comment about falling through true. I parse `oldDate` with `AssumeUniversal | AdjustToUniversal` so it is a UTC midnight. It is passed as a start time next to `DateTime.UtcNow`, so its kind should probably match.

The "working" branch stays as it is and still returns the cached history. I should check that the caching step after the result updates the pointer to the new day, or the next call reloads the same range again. Tests should cover three cases: a pointer several days old, where each intermediate day appears exactly once; a pointer whose history entry is missing, which must trigger the full reload; and a today status of "working", which must return the cache unchanged.